The browser client's keystroke handling compares raw key codes: 112–123 for the function keys, 46, 45, 8, 27 and 20 for keys that don't count as keystrokes, and 190/110 for the period keys. The same kind of bare numbers appear elsewhere for timers, mouse buttons and client-side command ids. Readers can't tell what these checks mean without a key-code table, and the same value is easy to get wrong in one place. The checks should read by name, and behaviour must stay exactly as it is.

In this keystroke path the code first tests whether tmpKeyCode lies outside the F1–F12 range. The comment explains this as a way to tell a real keystroke from other sources. It then skips delete, insert, backspace, escape and caps lock, or any key pressed with a modifier (tmpMod != MOD_NONE). In a numeric ('N') field it swaps either period key for the environment's decimal sign. All of this is written with raw integers. The logic is correct, but it is opaque, and the same codes are used as literals elsewhere. For example, Esc is rewritten to End in another event handler. I want these to come from one shared place, ConstInterface, which the file already uses.

Each literal maps one-to-one to a named key constant: KEY_F1 and KEY_F12 as the bounds, KEY_DELETE, KEY_INSERT, KEY_BACK, KEY_ESC, KEY_CAPS_LOCK, and KEY_POINT1 and KEY_POINT2 for the two period keys. The comparison operators and bounds stay exactly as they are, so F1 and F12 themselves still fall inside the excluded range. The constants must carry the same values the literals had: 112, 123, 46, 45, 8, 27, 20, 190 and 110. I'll check those definitions carefully. A test should confirm that function keys, the excluded keys and modified keys behave as before, and that both period keys still become the locale decimal sign in numeric fields.